When a rule that writes a value to an output item is reopened in the edit dialog, the dialog fails with a not-implemented error instead of showing the saved action. Editing such a rule should restore the checkbox, the value to write and the chosen output item, so users can change it without recreating it.

The dialog walks the rule's actions and sets up the matching controls for each known type, such as ticking cb_SendEmail for the email action. Any other type falls through to the final else, which throws NotImplementedException with the type name. A WriteValueAction has no branch, so loading a rule that contains one aborts the dialog. The fix is another branch in the same else-if chain, placed before the throw. It ticks cb_OutputItem, puts _Value into tb_WriteValue and, when there is an item, shows its UserFriendlyName in tb_OutputItem with the item in Tag.

The edge case is an action saved before an output item was picked, where _Item is null. Reading its name would fail, so I guard it and leave the output box showing its prompt. I should check that the save path reads tb_OutputItem.Tag the same way, so the action survives a round trip. A test should open rules holding a write action both with and without an item and check the controls and that nothing throws.